When the game is paused, including on the death and win screens, the background music keeps being switched between the combat and normal tracks. Stopped tracks are also restarted every frame. The music should stay exactly as it was while the game is paused, so that menus and end screens don't fight with it.

Today Update returns early only when gameHandler is null. Otherwise it checks gameHandler.inCombat against wasInCombat to react to combat changes, then calls EnsureCorrectSoundPlaying every frame. Because of that, any track that another part of the game stops or changes during a pause, such as on the death or win screen, gets started again on the next frame. A combat change during the pause can also swap the track. The fix is to treat gameHandler.isPaused the same way as a missing handler and return before any of that logic runs. I prefer this to adding pause checks inside EnsureCorrectSoundPlaying, because skipping the whole update also leaves wasInCombat untouched.

One edge case: if inCombat flips while the game is paused, the change is picked up on the first unpaused frame, which is what I want. I still need to confirm that the death and win screens set isPaused. A test should pause the game, stop or change the track, and check that the music is not restarted until the game resumes.